On Mono, once the CombineZP substack window has been opened from the main form and closed, it can no longer be opened from the summary window. Toggling its button there fails, or the window stays disabled and can't be used. The window should open and work from the summary. The main form must stay enabled afterwards.

The substack window is a single instance held by the main form. Closing it only hides it, and the next time it is needed the hidden form is reused. The summary window is shown with ShowDialog. On Mono, ShowDialog disables every open form, and the hidden substack window counts as open, so it ends up disabled. When the summary's CombineZP button then asks for that window, a disabled form can't be shown modal or used. I plan to handle EnabledChanged on the substack form and set Enabled back to True whenever the form is hidden and has just been disabled. Because the check requires the form to be hidden, the normal disabling of visible forms is left alone.

The test reproduces this. It checks the button on the main form and closes the substack window so it is hidden. It makes sure any later showing of that window closes itself again. It opens the summary with ShowDialog, and in the summary's Shown handler it checks the summary's CombineZP button. It then asserts that no exception was thrown, that the summary stayed visible and enabled, and that the main form is enabled again afterwards.